The system navigation window has several tabs (system tree, standard components, folder tree), and many of its actions must first work out which tab is showing. Today every such check compares the current or selected tab page against a window wrapped in a freshly built usual value. It does not simply ask whether the page is that very window instance. The tab notifications, tree rebuild and refresh, drag and drop guards and the folder-versus-system-tree choice should all rest on a plain identity check. Every action then reliably applies only to the tab that is actually showing.

Every tab test in this class has the same shape. `oTC.SelectedTabPage` or `oTC.CurrentPage` is compared with `==` or `!=` against `new __Usual(oSystemTreeWindow)`, or the same for `oFolderTreeWindow` or `oStandardComponentWindow`. These tests guard the selection handler near the top, `RebuildSystemTree`, `RefreshSystemTree`, the new-system path that logs "ERROR: only allowd for system tree", `MouseButtonUp`, `MouseDrag` (which sets the IDC_NO cursor when the system tree is not current), the tree choice before asking `LANG_CHOOSE_SYSTEM_TREE`, and the three branches of `TabSelect`.

The trouble is that wrapping the window builds a new usual value on every call. That forces the comparison through whatever equality operator the compiler picks between the page's type and `__Usual`. The meaning of that comparison then depends on operator resolution and usual equality semantics. It no longer plainly says "is this page that window". What the code wants in every case is object identity, so I cast the window to `object` instead. The test then becomes an ordinary reference comparison against the page, and no usual is allocated just to compare.

I considered other approaches and did not take them. One was to keep the usual and call an explicit equality helper. Another was to compare through `ReferenceEquals`. Casting to `object` keeps each condition readable and leaves its structure alone. It is also a small, uniform edit across all eleven sites, including the negated `!(... == ...)` forms, which I keep as they are so the logic stays the same. I also add a using for `Torvoza.Galtenix.Gui`. The window types these fields and the page property refer to probably resolve from there, but I still need to confirm which names actually need it once this builds.

For edge cases, the first three guards also check `RT.Empty(oSystemTreeWindow)`. If the system tree window were never created and the page happened to be null, the identity test alone would report a match, but the `Empty` check still returns early. The later sites have no such check. I should look at whether `oSystemTreeWindow` can be null when `MouseDrag` or `MouseButtonUp` runs. With identity comparison a null field simply never matches a real page, so those handlers return early, which is the harmless outcome. In the tree-choice code, the folder tree is still used only when the folder tab is current and the item is a `TDBFOLDER`. Otherwise the system tree is used, and the user is asked first when neither the folder condition holds nor the system tree is showing.

Beyond this class, other places may compare tab pages against usual-wrapped windows in the same way. I should search for `new __Usual(` next to `CurrentPage` or `SelectedTabPage` and treat them alike. Dialogs elsewhere in the GUI layer are getting typed constructors at the same time, so the typing of these window fields matters and is worth a look.

A test should switch to each tab in turn. It should check that `TabSelect` notifies `oTdbViewWindow` with `symSystemTree`, `symStandardComponents` or `symFolderTree` respectively, and that `LoadClassificationsInUse` runs only for the standard component tab. It should also confirm that `RebuildSystemTree` and `RefreshSystemTree` do nothing unless the system tree tab is selected, that dragging over a non-system tab gives the "no" cursor, and that the folder tree is used for a folder item only while the folder tab is current.